The charting enums used across our chart displays are a mess. The same idea gets different names in different places: a border is NICE_BORDER in one view, DOUBLE_BORDER in another, DEFAULT_BOARD in a third. The coordinate system is CARTESIAN, POINT_XY or VERTICAL_SYSTEM, and the grouped bar chart is GROUP_BLOCK_CHART, BLOCK_CHART or VERTICAL_BLOCK_CHART. This makes the chart code hard to read and easy to get wrong. We want one consistent, readable set of names for coordinate system, chart type, block layout, alignment, label orientation, border and legend options, with every display, including the goal-programming display results chart, using them.

This display-results chart builds a grouped bar chart for one solution. It selects the rows for solID sorted by AnalysisID and DisplayID, then clears the chart and creates a two-axis coordinate system with CoordinateSystemType.CARTESIAN. It rotates the x-axis labels with ROTATED_090 and creates a ComboBlockChart through ChartType.GROUP_BLOCK_CHART. It sets FILLED_BLOCK with EAST alignment, and it chooses NICE_BORDER or NO_BORDER depending on ShowBorder. The other chart views do the same job with different all-caps names for apparently the same choices, so the charting library's enums are being consolidated into a single PascalCase vocabulary.

For this file that means a straight rename of each member to its counterpart. Cartesian replaces CARTESIAN and Vertical replaces ROTATED_090. ComboBarchart replaces GROUP_BLOCK_CHART, and SideBySide with Left replaces FILLED_BLOCK with EAST. Single and None replace the two border values. I'm mapping by what the charts look like in the sibling displays. The basket-reduction view already uses a side-by-side, left-aligned block chart for the same kind of data, so SideBySide and Left keep these charts consistent with it. Mapping by old name would not work, because EAST does not obviously mean left.

The main risk is that a value's meaning changes without anyone noticing. For example, the basket-reduction view's DOUBLE_BORDER becomes Double, while this file's NICE_BORDER becomes Single. I should confirm that Single really draws the border this view showed before. I should also confirm that Vertical still gives the 90-degree rotation on the x-axis labels. The logic stays the same: the row query and sort order, the BarchartBlockWidth fallback, the grid, the legend options and the fonts.

Every caller of these enums has to move at once, including the PPims charting form and designer code, or the build breaks. For tests, I'd render this display for a sample solution and check three things. The chart should be a ComboBlockChart with one group per analysis name and one series per display row. The x-axis labels should be vertical. The border should follow ShowBorder.